Number labels formatted by DMUtility.UINumberFormatter always pad the fractional part to the full requested width, so values like 1.50 or 2.00 show trailing zeros. Some labels need to show 1.5 and 2 instead. Grouping of thousands should simply always be on. Callers must be able to ask for the trimmed form through an isZeroStop parameter.

UINumberFormatter rounds the value to `decimals` places, with midpoints going away from zero. It then builds a format string of "#,0" or "0", depending on useSeparator, followed by a point and that many '0' placeholders. A '0' placeholder always prints a digit, so 1.5 at two places renders as "1.50". There is no way to ask for trailing zeros to be dropped. The cleanest route is to keep the same format builder and swap the fractional placeholder to '#' when isZeroStop is set. With "#,0.##", 1.50 becomes "1.5". When every fractional digit is dropped, .NET also omits the point, so 2.00 becomes "2".

Rounding still happens first with Math.Round, so the trimmed output reflects the rounded value, and the sign handling on Math.Abs(rounded) is unchanged. I'm dropping useSeparator and always using "#,0", and I'm renaming `decimals` to `decimalPoint`. isZeroStop takes the fourth position where useSeparator was, so any call passing a bool positionally there, or naming `decimals:` or `useSeparator:`, needs review. I'll update the doc comment. A test should pin down that 1.50 gives "1.5" and 2.00 gives "2" with isZeroStop. It should also check that the default still pads ("1.50"), and that grouping appears ("1,234.5") together with rate and percent handling.